When the device refuses a single-channel mode switch, the channel's radio buttons stay on the mode the user just clicked, shown in bold. The UI then claims a mode the device never took. After a refused switch, the buttons should go back to the channel's saved mode.

Clicking a channel's mode button sends the request and immediately bolds the new mode through rbtn_set, before the device confirms it. Both reply paths, network and serial, handle a non-success ResponseCode the same way: they log the response message, clear flag_device_setting, and bail out. Nothing undoes the optimistic bolding, so a refused SetOneCHMode leaves the buttons wrong. The saved mode is still in channel_status, and refresh_channel_mode already knows how to draw one channel from it. The reply probably doesn't tell me which channel was refused, so in both failure branches I redraw every channel, 0 through 19, when the sub-command is SetOneCHMode. Other failed sub-commands leave the buttons alone.

In the test, I connect over the network and click OTG on channel 5 on the UI thread. Then I feed a SetOneCHMode reply with code 1. The test pins down that HUB is checked and bold again and OTG is no longer bold.